The SCA error display types mean different things on different screens. One screen treats Fragment as the trigger for the error page, and others use Dialog, POPUP, BANNER or Error instead. The error type is being reshaped into two kinds of full-page error plus a no-error state. This screen should show its error fragment for either full-page kind and rebuild its start fragment when the error clears. That way every SCA screen reacts the same way to the same error type.

Today `DisplayErrorMessage` shows the error action fragment only when `ScaErrorDisplayMessageType` equals `Fragment` and `ErrorData` is set. If `_errorActionFragment` is null it returns early. Otherwise it replaces `baseLayout_fragmentReplaceLayout` with the error fragment under `BiometricsRegistrationActionFragmentTag`. When the type is `None` it calls `SetupFragment` to rebuild the start fragment. Any other value changes nothing. The problem is that `Fragment` and `None` belong to the old per-screen vocabulary. The sibling SCA activities are moving to `DinoFullPage`, `TimeoutFullPage` and `NoError`, so this screen has to speak the same language or it stops reacting to errors at all.

I use `is DinoFullPage or TimeoutFullPage` rather than two equality checks. The `or` pattern binds tighter than `&&`, so the `ErrorData != null` guard still applies to both kinds. The null-fragment early return, the null-data no-op and the `SetupFragment` path stay as they are; only the trigger values and comments change. I also import `DradaDor.Droid.Constants`, which the updated code probably draws on.

A test should pin down four things. Both full-page kinds install the error fragment. `NoError` rebuilds the start fragment. A full-page kind with null `ErrorData` leaves the screen alone. So does a full-page kind with a null `_errorActionFragment`.